In the upgrades window, unlocking a super weapon makes every row in the weapon grid show gun names and gun prices instead of its own weapon and price. Each row should keep its own item and price after an unlock, so players can see what they are buying.

After an unlock, the purchase handler takes the price off GlobalDataKeeper.goldAmount and updates the star counter. It then collects every ItemUpgrade under the grid that holds the clicked row and calls FillLable on each one. It always passes UpgradeController.GunItem, even when the row sits in the weapon grid. So the super weapon rows get redrawn with gun data, and the next purchase reads a wrong price from the "price" label.

The fix is to pick the list by which grid the button is in. btn.transform.parent.parent.parent is the grid container, so if its name is "WeaponItems" I pass UpgradeController.SWItem, and otherwise GunItem. I'm reusing the container name check because the rows carry nothing else here that says which list they belong to. That makes it depend on the hierarchy staying three levels deep and on the exact name. A test should unlock a super weapon, then check that another row, such as Wall, still shows its own name, and that the clicked row's price stays its own. A second purchase should then charge that correct price.